The order entry form still depends on pieces this application does not provide: the AppTitles visibility helpers, a loading-overlay controller and an instrument info panel. So it cannot stand on the trading layer this build actually has. The Price and Stop Price fields should appear exactly for the order types the trading layer treats as carrying a price or being stop orders. The loading state should still reach the layout, and initialising or repainting the form should no longer touch an info strip this entry does not have.

Today the numeric field setup makes Price visible when AppTitles.IsPriceVisible(OrderType) is true. It is also visible when OrderEntryState.GetOrderTypeId() is 10034 and the type is pegged to a price limit. StopPrice follows AppTitles.IsStopPriceVisible. SetLoadingState stores the flag and also shows or hides a loadingController. Initialisation ends with infoPanel?.Populate(), and UpdateGraphics forwards to infoPanel.UpdateGraphics(). None of these collaborators belong to this entry, so the price rules have to come from the trading layer it does use.

For Price I plan to ask Trading.Orders.LotLimits.IsPriceMustBeVisible. As I read it, that shows the price for every type except 10070, 10076 and the unset type. For StopPrice I'll ask Charting.ActiveTradeManager.HasStopFlag. I'm dropping the 10034-pegged clause because, as far as I can tell, no order type is pegged to a price limit here, so that branch would never fire. I still need to confirm that before relying on it. I'd rather call these existing rules directly than keep a local copy of the price and stop lists, because a second list would drift from what order validation enforces.

SetLoadingState keeps assigning this.isLoading, since the layout reads it to hold the submit row while loading. It simply has no overlay to toggle. The Populate call at the end of initialisation goes, and UpdateGraphics becomes an intentional no-op, with a comment saying why. The disclosed-quantity rule is left alone.

Tests should pin down several things:
- Price is visible for an ordinary limit type and hidden for 10070, 10076 and the unset type.
- StopPrice tracks the stop flag.
- Quantity stays visible.
- SetLoadingState(true) and SetLoadingState(false) flip the flag without needing any controller.
- UpdateGraphics and initialisation run cleanly with no info panel present.